The serial-port and event-list code is cluttered with noise that makes it harder to read and review. There are casts to types a value already has, Convert calls around plain constants or bytes that are already usable as they are, temporary arrays built only to hold one value, and event handlers that declare locals they never use. This noise hides what the code actually sends to the display and how it parses records. I want it tidied so the intent is plain and unused-variable warnings go away, with no change to what goes over the serial line or how the event grid behaves.

The present code does simple things in roundabout ways. SearchForAvialableCOMPorts copies the list into newCOMList before returning it. The port-selection code casts the result of SelectedItem.ToString() to String. The graphic tag parser casts nextChar() to int. Several places build bytes with Convert.ToByte(0) or System.Convert.ToByte(Convert.ToChar(13)). The record reader wraps eve[i] in Convert.ToInt32. sendComand copies cmd into a char array and runs each element through Convert.ToChar. The device search puts sp_names[sp] into a one-element Object array just to pass element zero to Items.IndexOf. None of these wrappers does any work. They are leftovers that make a reader stop and wonder whether a conversion matters.

For each one I check that dropping the wrapper keeps the same value and type. ToString() already returns a string, so the String cast does nothing. The literal 0 and the literal 13 are constants that fit in a byte, so C# converts them implicitly, and the bytes written to SP_lauflicht stay 0 and 13. eve is filled with Convert.ToByte elsewhere, so it is probably a byte array. A byte widens to int on its own, and eve[i] * 256 is already evaluated in int, so the little-endian value and the 0xFFFF end-of-records check come out the same. Indexing the string with cmd[i] yields the same char that sCMD2[i] gave, so the frame is still ESC, then the command characters, then '\r'. nextChar() most likely returns int or char, and both assign to an int without a cast. I still need to confirm its declared type, because a wider return type would need the cast kept. Calling IndexOf(sp_names[sp]) passes the identical object the temporary array held.

I considered a shared helper for the repeated "write a single CR" code, but that brings in a new name and a larger change for little gain. Inlining the literals keeps each call site plain while leaving the try/catch structure and the error handling around each Write as they are.

The companion file gets the same kind of cleanup. DG_events_CellBeginEdit, DG_events_DefaultValuesNeeded and DG_events_CellClick declare row, col, edrv and rowCount and never read them, so those lines go. In the row-copy loop, check01, check02 and check03 get inlined into the conditions. The one subtle point is evaluation order. Before, Rows[j].Selected and IsNewRow were read on every iteration. Now they are read only while Rows.Count is below MAX_EVENTS, and IsNewRow only when the row is selected. These are plain property reads that probably have no side effects, so the only effect is that fewer of them happen. The copying logic and the MAX_EVENTS limit are unchanged.

None of these conversions could ever throw: converting a byte to Int32, or the constants 0 and 13 to byte, always succeeds. So no exception path changes meaning either. The surrounding catch blocks stay where they are.

A test should fix the exact bytes sendComand produces for a short command: ESC, the command characters, then CR. It should also fix that the wake-up write is the single byte 13 and that the text upload still ends with the zero bytes. For the record reader, feeding bytes such as 0x34, 0x12 should give 0x1234, and 0xFF, 0xFF should still be recognised as the last record. The device search should still select the combo-box entry whose item equals the matching port name, and leave the selection alone when IndexOf returns a negative index.